Two problems in the storage service. First, `Exists` returns false for a folder in the work area, so callers cannot use it to check for directories. Second, when a file set is committed, the copy written back to storage still holds the old member versions. Both files and folders should count as existing, and the stored file set should carry the updated versions.

Right now `Exists` resolves the work-area path and checks only `File.Exists`, which is false for a directory, so it behaves just like `IsFile`. I'll make it also accept `Directory.Exists`, so any existing file or folder returns true. Callers that relied on it meaning "file only" should probably move to `IsFile`; I still need to check them.

In the commit path, the file set file is copied from the work area to storage inside the loop block that copies the member files. That happens before the member versions are bumped and before `SaveFileSet` writes the set, so storage gets stale versions. I'll move the copy to after `SaveFileSet`. Because it now sits outside that block, I'll guard it with a non-empty `this.Name`. I'm assuming that matches the condition the old block ran under, which I still need to confirm.

Tests should check three things. `Exists` returns true for a directory. After a commit, the stored file set holds the new versions. With an empty `Name`, the file set is not copied to storage.